On the sea job screen, "修改帐单" opens the bill window, but opening a bill and saving it fails with "Column 'SettleMoneyTypeID' does not belong to table Account". The settle currency, settle amount and tax invoice text typed on the 024/003 bill screens have nowhere to go on the Account row, so they are never stored. Bills must save without error, and these three values must be written to the database on both insert and update. When the bill is reopened they should come back as they were entered, so that users can rely on what the bill shows for settlement and invoicing.

This data access class builds the insert and update commands for the Account table. Each one declares a fixed set of SqlParameters from name constants such as MEMO_PARM and TIMESTAMP_PARM. Each parameter is then tied to a DataTable column through SourceColumn, and during Update the adapter reads that column from every changed row. The Memo parameter is the last one in both commands. Nothing in either command carries the settle money type, the settle amount or the tax invoice text, so whatever the bill screens put on an Account row for those fields never reaches the database.

The error users see comes from the other side. The bill screens address SettleMoneyTypeID on the Account table, and the typed dataset has no such column. Fixing only the dataset would make the window open, but the values would still be dropped on save, because neither command maps them. I need both halves: the three columns in the Account schema, and matching parameters here. The comment in the insert command is explicit that the DataTable must contain columns with exactly the SourceColumn names or the update fails. So the column names in the schema (SettleMoneyTypeID, SettleAmount, TaxInvoiceInfor) and the SourceColumn strings have to match character for character, including the unusual spelling "Infor".

I'll follow the file's existing pattern rather than invent something new. For each field that means a private const for the parameter name, an Add with an explicit SqlDbType, and a SourceColumn assignment. I'll do this in both the insert and the update command, placed after Memo to keep the order readable. The money type gets NVarChar 10, the same size used for the other ID-style parameters such as ACCOUNTSTATUSID_PARM. The amount gets Decimal, and the invoice text gets NVarChar 1024. The Decimal parameter has no explicit precision or scale, which I believe is fine for an input value, though the column definition should still be checked. The delete command probably only needs the key and can stay as it is.

The database side must accept these parameters. Whatever procedure or SQL the insert and update commands call needs @SettleMoneyTypeID, @SettleAmount and @TaxInvoiceInfor, and the Account table needs the columns with compatible types and lengths. I still need to look at those before relying on this. Rows created before this work, or created by 生成帐单 without settle data, will carry nulls. The adapter passes those as DBNull, so the columns should be nullable.

The test should drive the real flow. It should set up a job with one fee and its bill, open frmJobAccountMng as "修改帐单" does, set a settle currency and amount, and save. It should check that no column error is thrown and that the saved Account row holds the settle values when read back. The same test scenario also voids the bill and saves a second time in the same window, then checks that the bill still exists. That behaviour depends on save logic outside this class, so this file alone does not settle it.